In the author management, clicking "New" and typing a first name, last name and title into the new row does not reliably produce a saved author when running under Mono. The grid adds a blank second row and the typed author is lost, so nothing sensible reaches the database. Adding an author this way should work on every runtime: the typed values are kept as one author row, saved when the dialog is confirmed with OK, and findable by name afterwards.

The author form binds dgvAuthors to controller.Authors and keeps AllowUserToAddRows on in catalogue mode. CreateNewAuthor scrolls to the end, makes cell 2 of the row at NewRowIndex current, and calls BeginEdit. On .NET that gives a new-row edit that commits into the table. Mono's DataGridView behaves differently once the new row of a bound table is entered: it adds an extra blank row and drops the one being typed. So the problem lies in the grid's new-row handling, not in our save path.

The rest of the form already expects the user to type into the grid, so I don't want to replace that with a separate input dialog. Instead, under Mono (when Type.GetType("Mono.Runtime") is not null) I turn AllowUserToAddRows off. CreateNewAuthor then adds a fresh AuthorsRow to the table itself and targets the last row rather than NewRowIndex. That covers both cases: it is the new row on .NET and the added row on Mono. I still need to check whether an empty added row that the user abandons can cause trouble on save. That is probably an edge case to keep in mind.

The test has to go through the real keyboard path. It clicks btnNew, writes through the EditingControl, marks the cell dirty, and calls ProcessDialogKey with Tab and Enter the way the grid handles them. Then it confirms with OK. It clears Authors, rereads from the database, and asserts a single author with exactly those three values. It also checks that FindAuthorbyName("Goethe, Johann Wolfgang") resolves to the same ID.